The plant family parameter dialog casts its list indexes to int every time it reads a row or a family type: `(int)_nChangedIndex` in the edit handler and `(int)m_nTypeIndex` when filling and saving the form. Both values appear to be ints already, so the casts are noise. They make the long indexing expressions harder to read and suggest a type mismatch that may not exist. The goal is to clean this up with no change in behaviour. Edit validation, the labels, row filling and saving of height and width should all work as they do now.

The dialog indexes two collections throughout. The edit handler reads the changed row's name and value from `m_ParameterListView.Items`, then writes back either the formatted value or an empty string. In the catch branches it also sets `CurrListItem` and calls `SetFocus`. Each of those item lookups is written `Items[(int)_nChangedIndex]`. The call to `SetFocus(_nChangedIndex)` in the same branches passes the index with no cast at all. The setup code does the same thing with `m_FamilySymbolContainerList[(int)m_nTypeIndex]`. It uses it to fill the family and plant-type labels and to read `ServiceLife`, `MaxHeight` and `MaxWidth`. The save code later writes `MaxHeight` and `MaxWidth` back through the same cast.

The mixed style is the clue. The same variable goes uncast into `SetFocus` and cast into the indexer, which points to the cast being habit rather than need. I expect both `_nChangedIndex` and `m_nTypeIndex` are declared as int. If so, every `(int)` here does nothing. All it does is make readers wonder whether the index is a wider or unsigned type that could be truncated.

Before removing anything, I need to confirm the declared types. `_nChangedIndex` is probably the handler's parameter and `m_nTypeIndex` a field of the dialog. Both declarations still need a look. If either were a long or uint, the indexers on the list view's item collection and on the container list would not accept it without the cast. The casts would then be doing real work, and removing them would be wrong or would not compile. Only if both are plain int is this purely cosmetic. In that case no other file needs to change, and the declarations stay as they are.

I considered a different tidy-up: pull `m_ParameterListView.Items[_nChangedIndex]` and `m_FamilySymbolContainerList[m_nTypeIndex]` into locals once per method. That would shorten the lines more. But it changes the structure of every branch. In the edit handler the item is fetched again after the text has been mutated, and although a local would refer to the same object, I want the edit to be obviously behaviour-neutral. Dropping the casts in place keeps every expression the same apart from the redundant conversion. The other option, changing the variables' declared types, is exactly what I want to avoid.

No edge case shifts. An out-of-range or negative index throws the same way from the indexer, with or without a cast from int to int. That matters for the setup path, where the comment already warns that a bad type index throws before the dialog can show. The "not available" comparisons, the whole-number validation for service life, the length conversions through `Units_ConvertStringToDouble` and `Units_ConvertDoubleToString`, and the empty-on-invalid handling are all untouched. So are the error messages and the focus reset.

A test should fix existing behaviour rather than anything new. Opening the dialog for a given type index should show that type's family name and plant type in the labels. It should also fill the service life, height and width rows, showing the current localised "not available" text where it applies. Editing service life should accept a whole number, keep an empty or "not available" entry, and clear an invalid entry after the error message. Editing height or width should reformat valid input in display units, and clear the cell and refocus the row on a conversion failure. Saving should write the height and width back to the entry at the same type index.